The product detail page code still uses the old AngleSharp namespaces and the old parser call, so it no longer builds against the newer AngleSharp package the project is moving to. Detail pages have to keep parsing the same way they do now after the upgrade.

Right now this class imports AngleSharp.Parser.Html and AngleSharp.Dom.Html. It builds a new HtmlParser, downloads the detail page through Globals.DownloadPage with InstaRequestType.Detail, and stores the result of parser.Parse in _doc. In the newer AngleSharp the parser and DOM types sit under AngleSharp.Html.Parser and AngleSharp.Html.Dom, and the parser's Parse(string) is replaced by ParseDocument, so this code fails to compile. The fix is only to rename the two imports and change Parse to ParseDocument. The type names HtmlParser and the document interfaces stay as they are, so I make no other edits. The later setters read _doc in a fixed order, with the score running last because it reads Rating, and that order is left alone.

Every other file that parses HTML needs the same renames. That includes the export form and the right-click copy helpers, while the new advanced search class already imports AngleSharp.Html.Parser and calls ParseDocument. The CsvHelper calls in the copy helpers probably need a look as well, since their behavior may have changed too. A test should parse a saved detail page and check that Rank, Rating, offers and dimensions come out the same as before the upgrade.